A boss turret made of more than one child part, such as a twin turret with a gun assembly and a base, does not fire from its barrel the way single-part turrets do. Multi-part turrets should fire from the guns under their parts, without errors.

BossShipTurretController probably decides where a turret's guns are by assuming one layout, most likely a single child holding the barrels. A turret whose root has several children, like a twin with Gun and Base, then either finds no barrel or picks the wrong object, so DrawShot shows no laser. The fix I want is that, when a turret has more than one child, it takes each child's first child and uses the guns under that. For the twin, Gun leads to Mount and its Boss1TwinBarrel, and Base leads to Plate. I prefer this over a deep search for anything named like a barrel, because it keeps turret layout rules explicit and won't pick up decorative parts.

The edge case is a child whose first child holds no guns, like Plate under Base. It has to contribute nothing and not log an error. The single-child path and the existing shot-spread checks should stay as they are. The test builds the twin hierarchy in code with a small Child helper, waits 0.05 so the controller can set up, and calls DrawShot. It then asserts that the barrel's BossTurretLazer shot is active and that Engine.Errors is empty.